The interop code refers to the same Win32 constants two ways. Window-style, SetWindowPos and monitor flags go through an alias, WinMsg, while the functions they feed are called through NativeMethods, so a single call mixes both names. Readers have to work out that WinMsg is just NativeMethods under another name, and searching for where a constant is used gives partial results. I want every reference in the window helpers, and in the tray icon code that uses the same alias, to read through NativeMethods alone. Nothing should behave differently.

Right now the window helper class begins with a using alias, WinMsg = GuluPet.Interop.NativeMethods, and mixes the two names freely. The native calls go through NativeMethods: GetWindowLongPtr, SetWindowLongPtr, SetWindowPos, MonitorFromWindow and MonitorFromPoint. Several of the constants passed to them go through WinMsg: WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT, WS_EX_LAYERED, the SWP_* flags and the MONITOR_DEFAULT* values. Other constants, such as GWL_EXSTYLE, HWND_TOPMOST and HWND_NOTOPMOST, already go through NativeMethods. So one call like SetTopmost names the same class two ways in the same call.

The alias adds no separation. It points at exactly the class the file already names directly, so it only adds a second spelling for each symbol. That matters for grep and for review. Someone searching for NativeMethods.SWP_NOACTIVATE misses every WinMsg use, and someone reading the file may think WinMsg is a separate message-constants type. Why it was introduced is unclear, and nothing in the file depends on it being distinct.

My plan is to delete the alias line and rewrite each WinMsg.X as NativeMethods.X. I considered going the other way, using WinMsg everywhere or adding a real WinMsg class for the constants, but either means moving or duplicating declarations, and it would still leave the function calls under a different name from their flags. The smallest consistent result is one name, the one the file already uses most.

Because the alias is a compile-time rename, the generated calls should be the same. The logic around them is untouched. SetToolWindow still only writes when the bit is missing. SetClickThrough still adds transparent plus layered on enable, clears only transparent on disable, and always ORs in tool-window. SetTopmost still passes no-activate while BringToFront passes show-window. The two move helpers keep their flag sets. The one thing to watch is name lookup: a bare NativeMethods must still resolve to GuluPet.Interop.NativeMethods. The file's namespace is GuluPet.Interop, so that should hold, but it is worth checking that no NativeMethods type is also reachable through GuluPet.Core or the System.Windows imports. Otherwise the build would fail with an ambiguity error, or worse, bind to the wrong type.

The tray icon file carries the identical alias, covering WS_POPUP, WS_EX_TOOLWINDOW, the NIM_*, NIF_* and NIIF_* constants and IDI_APPLICATION, so it gets the same treatment. One case there needs care: ShowBalloon uses NIIF_INFO as a default parameter value, and that stays a valid compile-time constant under the full name. Other files in the project probably still need a search for "WinMsg" to confirm none remain. Once both aliases are gone, any stray WinMsg reference simply will not compile, so the build catches it.

No behavioral test is really needed. A clean build with no WinMsg occurrences left is the main check. If there are tests around the window helpers, they should still pass without edits. The useful assertion is that the extended-style values SetClickThrough computes for enabled and disabled are the same as before.